When a page is printed or exported as an image, the page's background image is missing, and only the background colour (when asked for) and the drawn content appear. Printed and exported pages should show the background image in the same place it has on screen.

Today GetPrintImage and the other render path paint only a background colour: white, or the page's colour when withBackground is set and a colour exists. Then they draw each control's bitmap in order. SetBackground in PageCanvas places the image in one of two ways, either as an ImageBrush on backgroundLayer.Background or as Image children positioned on the canvas. Neither render path reads either of these, so the image is lost. I don't want to duplicate SetBackground's placement logic in the render code. Instead I'm adding a method on PageCanvas that replays what backgroundLayer already holds into a DrawingContext. It draws the brush over the full Width and Height when it is an ImageBrush, and draws each child Image at GetLeft/GetTop with its own size. It leaves the colour to the caller, because each caller already treats colour differently.

Both callers construct a throwaway PageCanvas from size and GetBackGround() and call the new method. The call goes after the colour fill and before the controls. In the export path it runs only when withBackground is set. In GetPrintImage it runs unconditionally. A null background should probably still work, but that depends on the PageCanvas constructor, which I still need to check. A test should confirm that both an ImageBrush background and positioned Image children appear at the right coordinates, that they sit beneath the controls, and that the export path leaves the image out when withBackground is false.